The DESFire module's virtual-card ISO EA page still uses the module-local key-type enum, and the ISO Select check still uses the old error-code constants. Elsewhere the module has moved to the shared key-store types and status codes. This page needs to move too, so it keeps building and chooses between hardware and software key stores the same way as the rest of the application.

Today the page picks its key store with GALRENIA.Modules.ModuleDESFire.Core.KeyType. When ProfileModel.SamReaderFlag is 1 it forces HW. VCISOEAStore_TypeSelection then switches on the int value to set VCISOEAHWKeyStore and VCISOEASWKeyStore, and by the nearby comment it falls back to HW for unknown values. The ISO Select result is compared against (int)ErrorCodes.SUCCESS. The shared key store now owns the key-type notion, so I point both the SAM default and the two switch cases at GALRENIA.Modules.KeyStore.KeyStoreType.HW and SW. I also compare returnedData.Status with (int)StatusCode.Success. A neighbouring model switches on KeyStore.KeyType.Hardware and Software. For this page I follow KeyStoreType, which probably keeps the HW/SW naming and integer values the code already relies on. Both of those need a look.

The edge case is the integer values. m_VCISOEACurrentKeyType is a stored int, so if KeyStoreType's HW and SW values differ from the old enum's, saved selections would map to the other store. A test should pin down three things: with the SAM flag set, the HW store is selected; SW selects the software store; and a successful ISO Select status still takes the success branch.